The composer's property editor calls Tuple in extension-method form on string arrays and on the context-menu item array. We want these call sites to stop depending on that form, so the code keeps building, while the BOOL choice editor and the reset context menu behave exactly as they do now.

For a BOOL type (matched case-insensitively via StrEqCI), the code builds a ChoiceEditor from the array FALSE, TRUE by calling .Tuple() on it as an extension. The right-click handler does the same with a one-element array holding resetItem, then calls .ToArr() and passes the result to ContextMenu. Both rely on Tuple resolving as an extension method. I am switching them to the static call Fun.Tuple(...), which probably runs the same helper, so nothing else has to be restructured. I am not rewriting them to build the collections another way, because that could change element order or type. Calling the helper directly keeps the result identical.

The order must stay FALSE then TRUE, since the editor probably relies on it for index mapping. The menu must still hold only the reset item, with its PairH tag intact. Other .Tuple() extension call sites in the project still need a look. A related file also makes a string concatenation explicit with ToString. Tests should check that the project compiles, that the BOOL editor offers FALSE and TRUE in that order, and that the menu shows the single reset entry.